A boost truck serving a quarry stops keeping the quarry boosted if the HQ gets walled in, for example by a ring of Megapacks around it. The HQ stop should be skipped when it can't be reached, so the truck keeps renewing the 30 s boost and the quarry isn't penalised.

The truck's round probably includes a leg to the HQ as well as the garage and the quarry. When I box in the HQ's cells and every cell next to them, that leg has no path. The truck then seems to stall on it, so it never returns to renew the quarry's boost, which lapses after 30 s. The fix I want is to give up only the unreachable HQ leg and keep cycling between garage and quarry. Failing the whole route would be simpler, but it would punish a layout that is otherwise fine. The check also has to hold when the spot beside the HQ is blocked, not just the HQ's own cells.

For the test, I extend the existing truck boost case. I first move the garage and quarry from ±12 to ±30 so the ring doesn't overlap them. Then, once the first boost lands, I place Megapacks from cell 24 to 39 around the HQ, which sits on cells 30 to 33. I run for 40 s, longer than the boost lasts, and assert that TruckBoosted is still true, which shows the boost was renewed.